The title test for J5 covers only the version-up prompt that a server sends when it wants a newer app. The other server reply, where the version check asks for an update (code 1), is never tested. That case shows an update window, and its button must end the request as failed. Extend the test to cover it so that path cannot quietly break.

Today AnOlderAppIsPromptedAndSentBackToTheTitle logs in a new user. It sets m_Server.RequiredAppVersion to "99.0", calls RequestXmlVersionInitGame, and waits for connect_w_a/ok_btn. A version reply that carries an update code is not exercised anywhere. I want the same test to drive that path first. I set m_Server.VersionCode to 1, reset the network manager, and issue the version request. The update window is a native alert, so I stand in for the tap by calling EtceteraAndroidManager.alertButtonClicked with "update" inside RunTappingOk. I then wait for nextSequenceNG.

The test should pin down two things: nextSequenceNG turns true and nextSequenceOK stays false, which means the request failed rather than moved on. I put this inside the existing test instead of adding a new one so it reuses the logged-in session. To keep the rest of the test unaffected, I reset the manager and set VersionCode back to 0 before the RequiredAppVersion part runs. The fake server probably needs a VersionCode setting it can put in its reply, and that still needs checking.